The drawing tests contain a small standalone test that pairs two unrelated checks: closed-polygon vertex handling and refusing an unknown layer. The suite should be leaner, with the layer-refusal check kept beside the related add/undo/redo test and the extra test gone.

The drawing test class has one fact that adds entities, undoes, redoes and checks `drawing.Entities`. A separate fact then does two things. It builds a `CadPolygon` on `StandardLayers.Boundary` whose last vertex repeats the first and expects three vertices. It also expects `ArgumentException` when a `CadPoint` is added on "NO SUCH LAYER". These two checks have nothing in common, so the separate test adds a name and setup without adding clarity. I plan to move the layer-refusal assertion to the end of the add/undo/redo fact, since that fact already has a live `drawing` to call `Add` on, and then delete the combined fact. I am doing the same tidy-up in the survey-math and traverse-route tests.

Deleting that fact also drops the polygon check, which asserts that a repeated closing vertex is removed. Before removing it I need to confirm that a polygon or geometry test elsewhere still covers this. If nothing does, that behaviour would become untested. The moved assertion should keep the same exception type and the same bogus layer name, so that `Add` still rejects unregistered layers.